The enum that lists the Top and Private DICT operators of a compact font is called `MetadataKey`, which is misleading. Its own documentation says each value is an operator code. Most of its entries, such as BlueValues, StemSnapH, Subrs and NominalWidthX, are hinting and layout parameters rather than metadata. The code around it already talks in terms of operators and operands. I want the type renamed so it says what it is, and every user of it updated to match. Parsing and every accessor's result must stay exactly the same. This is a naming fix only.

Each Private DICT accessor in this file works the same way. It looks up an entry in `operandsByOperator` using a `MetadataKey` value. If the entry is present, it converts the operands: an int array for the blue zones, a double for BlueScale or StdHW, a bool for ForceBold. If the entry is absent, it falls back to a default or null. The dictionary itself is declared in `DictReader` as `Dictionary<MetadataKey, Object[]>`. `DictReader` also fills its one-byte and two-byte operator tables by casting each enum value to its int code: codes at or above 0x0C00 go in the two-byte table.

The problem is only the name. The enum's summary says it holds "the operators of a compact font's Top and Private DICTs". Each value is the operator's byte b0, or 0x0C00 + b1 for a two-byte operator. Everything around it already uses operator vocabulary: the field `operandsByOperator`, the methods `GetOperatorKeys` and `GetOperands`, and the `operatorCode` field in `DictEntry`. "MetadataKey" suggests a general key for font metadata. That fits Notice or FullName at best, and not BlueFuzz or DefaultWidthX. I will rename it to `DictOperator`, which matches the documentation and the surrounding names.

I considered a few lighter options. One is a `using` alias so old call sites keep compiling. Another is a second enum that duplicates the first, with the old one marked obsolete. Both leave two names for one concept, and the misleading one would keep spreading. The enum is `internal`, so nothing outside the assembly depends on its name, and a straight rename across the project costs nothing in compatibility. I will keep the enum in its current namespace. The file that holds it should probably be renamed to match the type.

Because only the type name changes, no member names or numeric values change. Every dictionary lookup here hits the same key it did before. That matters for the entries whose accessors map onto a differently named concept: `SubrsOffset` still reads the `Subrs` entry. It also matters in `DictReader`, where the code tables are indexed by the enum's int value and a looked-up key is compared against zero. Those comparisons keep working because the underlying codes are untouched. I am deliberately not changing the conversions or defaults in these accessors; that would be a separate change.

Several other places must change at the same time or the build breaks. In `DictReader`: the two static operator arrays, the dictionary's type and its construction, the `Enum.GetValues` loop, `GetOperatorKeys`, `GetOperands`, and the local `key` in the two-byte parsing path. In `DictEntry`: its field, constructor, getter and setter. In the Top DICT accessors (Version, Notice, FullName, IsFixedPitch, ItalicAngle and the rest): every `TryGetValue` call. I still need to search the whole project for any remaining `MetadataKey` references, including tests and any code that switches on the enum, since a missed one will fail to compile rather than misbehave.

Since this is a rename, the compiler is the main check. A test should still confirm that behaviour is unchanged. It should parse a known Private DICT and assert the values returned by BlueValues, OtherBlues, BlueScale, StdHW, StemSnapH, ForceBold, SubrsOffset, DefaultWidthX and NominalWidthX, covering both one-byte and two-byte operators. It should also parse a DICT with those entries missing and check that the defaults or nulls come back as before. A small check that `GetOperatorKeys` returns the operators that were present would pin down the reader side.